The picture file input treats every path assigned to it as a freshly uploaded file, even when a caller just points it at an existing image. Only files the user actually uploads through the control should count as uploaded, so logic that depends on that distinction stays correct.

Right now the `AbsolutePath` setter copies any non-empty value into `_lastUploadedPath`. Code that fills the control with an already stored image ends up looking exactly like a real upload. Whatever reads `_lastUploadedPath` then acts on a file the user never uploaded. That reader is probably cleanup or a change check, and I still need to look at it. The only place in this class that knows an upload really happened is `Uploader_OnFileUploaded`, so that is where the marker should be recorded.

My plan is for the setter to reset `_lastUploadedPath` to null when it gets a non-empty value. The handler then sets `AbsolutePath` first and `_lastUploadedPath = e.Path` second. The order matters, because the setter's reset would otherwise wipe the marker. An empty or null path still leaves the field untouched.

The related picture input has its own upload handler that needs the same assignment. It probably derives from this class, so I'm making the field `protected`. Tests should check three things:
- A programmatic assignment leaves the marker null.
- An upload sets it to the uploaded path.
- A later programmatic assignment clears it again.